Setting Origin from a sweep's own thread repaints the spectrum chart through separate marshalling code in the setter. That code can still invalidate the chart directly from the wrong thread. An Origin change should repaint the chart the same way the sweeps' own updates do, correctly on the chart's thread.

Today the Origin setter sets Origin on both channelSweep and bandSweep, then handles the repaint itself. If spectrumChart has a handle and InvokeRequired is true, it posts Invalidate through BeginInvoke. Otherwise it calls Invalidate directly. That second branch also runs when the handle is not yet created, so a sweep thread may touch the control directly. It also duplicates thread handling the series probably already has. Setting Origin changes a value the series draws from, so the series' own repaint path is probably the right owner of the redraw. I would route the setter through channelSweep.Repaint() and update the doc comment to say the series' repaint posts it to the chart's thread.

One call should be enough, since both sweeps appear to draw on the same spectrumChart. I still need to confirm that Repaint invalidates the whole chart and not only the channel sweep's region, or band bars could go stale. I also need to check how Repaint behaves before the handle exists. A test should set Origin from a worker thread, both before and after the handle is created, and assert that the repaint happens on the UI thread without a cross-thread exception.